In ActionNotificationClass, the loop that dispatches to registered observers names its dictionary entries `listView`. These are component-to-action pairs, not list views, so the name misleads anyone reading or debugging the dispatch. The variable should have an accurate name, and the same loops in the sibling notification classes should match it. Behaviour stays the same.

When a notification is posted, the dispatch loop walks `notifyList`, a Dictionary<Component, UnityAction>. If an entry's key tests false because the component has been destroyed, the loop copies that entry into `removeList` and skips it. Otherwise it invokes the entry's action. A second loop then removes the collected keys, because removing during enumeration would throw. Both loops name their KeyValuePair `listView`. The name is unclear and suggests a UI list, which makes code that is really about observers harder to follow. I'm renaming the pair to `entry` in both loops. I'm not choosing `observer`, because the variable holds the component and its action together, not just the component.

EventNotificationClass and MethodNotificationClass use the identical pattern and should get the same `entry` rename. NotificationCenter iterates plain Components, so `observer` fits there. This is purely a rename. The rule that defers removal until after iteration stays as it is, and so does the invocation. Any existing dispatch tests should still pass unchanged: live observers are invoked, and destroyed ones are pruned afterward without an enumeration exception.